The NH30 internal-transaction adjustment screen has two gaps in its test coverage. The first is the everyday entry path: a user presses 入力開始, types an amount into an account's month cell, and confirms it with Enter. The second is pressing 入力開始 a second time with the same condition. We want tests that show two things. An amount confirmed with Enter is saved for that account and month, raises no dialog, and the input moves off the cell. Totalling twice in a row with an unchanged condition still shows the lines. Both paths are what users do daily, and regressions in them would lose data or leave the screen blank.

The existing NH30 test launches the form, waits until the controller's ConditionData.InTranNameList is populated, and presses ButtonTotal once. It then checks that an adjustment saved beforehand appears on its account's line. It never covers typing into the tree table, and it never covers pressing 入力開始 twice. Both are common: users often re-total with the same condition, and then type amounts straight into the grid. A sibling N150 test gets the same treatment, switching from invoking a private Total method to clicking ButtonTotal twice. That suggests repeat totalling is a path worth pinning on these screens. Whether it was actually broken still needs a look at the form code.

For the entry test I drive the UI the way a user would and avoid calling controller save methods directly. I reuse the helpers from Part004A1D0Tests: TypeInto puts "5000" into row 0's "AprilCell", and Key sends Enter. Everything runs inside Part001Tests.AnswerDialogs, so any unexpected message box is captured. I then assert that the captured list is empty. To show the editor actually committed and moved on, I compare the table's InputRow and InputName against (0, "AprilCell") as a pair and require them to differ.

Checking the grid's display would not prove persistence. So I read the controller's ReportCondition and load the balance list through CPInTranAdjustedDataFactory.Create().GetBalanceList(nh30, condition, false). In its Target, I select the single row whose DataType is KmkLine and the single monthly item whose Month is 4, then require Money to equal 5000m. The Single calls also pin that the seeded data yields exactly one account line. I assume the InCompany seed for "内部取引h5e" produces one account row at index 0. If the seed gives more lines, that lookup needs adjusting. The form is closed at the end so later tests start clean.

For the re-total case, I change the existing test rather than adding a new one. Before the click that the rest of the test depends on, it now presses ButtonTotal and pumps until DataRowCount > 0, once per click. Its later assertions then run against the second load, which pins that repeating with an unchanged condition still yields the same lines and amounts.